When a copy is made from an instance, its polygons are pointed back at the source's own materials, but only on the top and base levels. The copy's material list, each component's used-material list and deeper subdivision levels keep the clones. The undo snapshot already does this fully. Both should leave a copy that uses the source's real materials everywhere, so edits and undo stay consistent.

Two places do the same job in different ways. The undo path in this file maps each clone in the copy's list to the source material at the same index. It then replaces the copy's list with the source's, and walks every level from baseMeshComponent down through subdivisionComponent. On each level it fixes both the polygons' skinMaterial and skinMaterialsUsed. The other path, for copies of instances, only loops over each component and its baseMeshComponent, and only fixes polygons through IndexOf. So the copy's list, the used lists and any subdivision levels past the base still refer to the clones. It also runs without checking useSelfMaterials on the instance source, so it can remap even when the source has no clones of its own.

I am moving the complete version onto CharacterHolder as UseMaterialsOf(source) and calling it from both places. That is better than patching the weaker loop, because one copy of the logic cannot drift again. The instance path now calls it only when the source's useSelfMaterials is set. The undo path keeps its useSelfMaterials && !isInstance guard. The mapping assumes the copy's list holds the clones in the source's order, so a test should check that after deinstancing a subdivided object no polygon, used list or material list at any level refers to a clone.